The Rhino host code in Caddis.Rhino is full of redundant explicit casts, such as `(Unit)null` and casting a predicate singleton to its own FSharpFunc type. They add noise and make the code harder to read and review. The code should drop these casts and keep its behaviour unchanged.

Right now the end-of-run path returns `FSharpResult<Unit, string>.NewOk((Unit)null)`. `macroFailure` also passes `IsFailedResultPredicate.Instance` to `ListModule.TryFind` through an explicit cast to `FSharpFunc<Tuple<string, string>, bool>`. The target type is already fixed in both places: the generic arguments are spelled out, and the predicate instance probably already has that function type. So the casts do nothing for the compiler and only clutter the code. Related host code has the same pattern, such as `(Unit)null` on `Invoke` calls and casts when assigning null to `UndoSerial`. I'll clean those up the same way so the style stays consistent.

The risk is overload resolution. A bare `null` or an uncast argument has to bind to the same overload as before. Here each call has one method with fully specified generic parameters, so binding shouldn't change. The build passing is the main check. Existing run-end and macro-failure behaviour should stay the same under tests.